The camera lerp-duration and zoom-duration override helpers store the pooled scope in a temporary local and then return it on the next line. This is needless noise. The helpers should return the pooled scope directly, with behavior unchanged, so the code reads more clearly.

Both override helpers already return DisposableDummy.Instance when no override applies. For the zoom helper that is when zoomDuration <= 0, and the lerp helper has an early return of its own. Otherwise each one calls OverrideLerpDurationScope.Pool or OverrideZoomDurationScope.Pool with the camera and the duration. It puts the result in a local named scope and returns that local straight away. The local is never read for anything else, so it only adds a line and a name. I'll return the Pool call's result directly. Keeping the local "for debugging" isn't a strong reason, because the call is just as easy to step into.

This is purely cosmetic. The pooled scope is still returned to the caller, which disposes it to end the override. The early-return guards and the pooling path stay as they are. The comment above the lerp return still applies, so I'll keep it. No callers or tests need to change. Existing tests of the override scopes, if there are any, should still pass without edits, because nothing observable changes.